Several spawn helpers in GameLogic store the object they instantiate in a one-letter local named `o`. The same thing happens in the obstacle, power-up, candy ball, endless module and test manager scripts, which use `obj` or `m`. A reader cannot tell from the name what was spawned: a menu, a points popup, an explosion or a module. I want each of these locals named after what it holds, with no change to behaviour, so the spawning code reads clearly and is easier to search.

In GameLogic, ShowHowToPlay, ShowMainMenu and the two points-awarding methods each instantiate a prefab, cast the result to Transform, and then set its parent to null. In every case the result goes into a local named `o`. The two points methods differ only in their score handling. One calls addToStat with LevelStats.POINTS_KEY, and the other raises position.y by one and adds scoreToAdd to levelScore. None of that logic is a problem. The only issue is the name, which says nothing about what was created. The same pattern appears in the other scripts: ObsatacleBase, ObstacleBase, CandyBall, PowerUpBase, TestGameMainModuleManager and EndlessModulesCreator.

I'll rename each local after its prefab: howToPlay, mainMenu, pointsMessage, explotion, consumeEffect, droppedObject and module. For the explosions I keep the existing "explotion" spelling so the local matches explotionPrefab and explotionPos. I'm deliberately not extracting a shared "instantiate and detach" helper, even though the repetition invites one. That would change structure across several classes, and the aim here is readability without any change in behaviour. Each variable is scoped to its own method, or to the if(showMessage) block in the points methods and the loop body in EndlessModulesCreator, so renaming cannot shadow or collide with anything. I must rename every use, including the localScale assignments and modules.Add. There is nothing new for a test to check. The spawned objects, their scale and their detachment stay the same, and a build that compiles plus a quick play-through is enough.